The Options getters on several measurement classes, PhaseNoiseMeasurement among them, set each configuration flag with its own separate `with` expression. That is repetitive and hard to scan. Each getter should apply its overrides to the base options in one place, with no change in behaviour.

Right now PhaseNoiseMeasurement's Options getter takes base.Options and then reassigns it four times. Each reassignment is a separate `with` expression: one sets ShowReferenceClockUi, one sets DefaultAuxiliaryChart to SpectrumAnalyzer, and the other two set IsAutosaveDataAvailable and IsAutosaveTimeTagsAvailable. Every `with` copies the record again. The four property assignments don't depend on each other, so one `with` initializer listing all four gives the same resulting record. The reason to change it is readability: the getter should show at a glance which options this measurement overrides.

For four members I'm using a multi-line initializer with a trailing comma. The shorter cases in Histogram2DMeasurement, CountrateMeasurement, HeraldedG2Measurement, HistogramMeasurement and HistogramLogBinsMeasurement fit on one line and get the same treatment. I'm keeping the existing comments and the variable names, such as baseOptions. One edge case to rule out: if ConfigurationOptions has init accessors with side effects or that depend on each other, the result could differ. That's probably not the case, but it's worth a look. A test should check that each measurement's Options still reports the same flag values as before.